The comments in the datagram-splitting loop give the old chunk size. They describe 255-character frames and a 510-character boundary, but the frame content limit is probably 247 characters now. The worked examples should match the real splitting so maintainers are not misled about frame sizes and boundaries.

The loop takes chunks of C_FTL.MaxContentSize_FTL characters. A datagram whose remaining length is at or below that limit closes with EOT or EOR. Anything longer has a full chunk cut off with Substring and Remove and sent as ADF. The comments still work through a 255-character limit, giving 255, 255, 90 for 600 characters and 510 as the exact-boundary case. The code uses only the constant, so the comments drift whenever the constant changes. With a 247 limit, 600 characters become ADF_P 247, ADF_S 247 and EOT_P 106, and 494 is the boundary.

I am keeping concrete numbers rather than talking only about "the limit", because the worked examples make the `<=` boundary easy to see. Exactly 494 characters gives one ADF and then a 247-character closing frame, never an empty trailing frame. I still need to confirm the constant's current value. A test should check the 600 split, the 494 split into exactly two frames, and that an empty datagram still yields one frame.